The kill-counter component no longer builds against the current engine API. Its death handler reads the dying pawn through fields that the damage event argument no longer offers (a lower-case gameObject, a health member, a hit point) and plays its sound through an old 2D sound call. Other code also needs to read the counter's faction. The counter must still count only hostile deaths and play the kill sound.

PawnDeath currently goes through e.DamageReceiver to reach gameObject and health.IsDead. It plays playerKillSFX with Sound.Play2DAtPosition at e.HitPoint. The other components in this migration are moving to the capitalised GameObject property, and Magnitude is becoming Length. So I take the HealthComponent from sender and use it directly. The faction check becomes faction.IsHostile(receiver.GameObject), which FactionComponent now exposes. The kill increment becomes !receiver.Alive ? 1 : 0. The sound plays with VoxManager.PlaySound at receiver.GameObject.WorldPosition. With no hit point available, the victim's world position is the closest match.

The cast of sender assumes the event is always raised by a HealthComponent. That probably needs checking wherever the handler is subscribed, because a different sender would throw. IsHostile returns false when the object has no CharacterComponent or the character has no faction. Such deaths are then simply ignored. The counter's own faction must still be set before any death arrives. I'm also adding a getter to Faction so callers can read it, and I'm converting the debug logs to interpolated strings. A test should kill a hostile pawn and confirm KillCount rises by one and the change event fires. It should also confirm that a non-hostile death leaves the count unchanged.